The hourly analysis misbehaves in three ways. It can skip hours that do have records when the log records are stored out of time order. It waits forever for the binder information document and ignores shutdown while it waits. Exceptions raised inside the analysis steps are logged and then dropped. I want analysis to move only past empty hours, to stop promptly when cancelled, and to surface failures instead of carrying on with partial results.

After an hour is analysed, the next period is chosen by taking the first record whose Time is at or after `finish` and using its time. That query has no ordering, so `FirstOrDefault` returns whichever record the store hands back first. With records at 10, 14 and 11, the period can jump from 10 straight to 14, and hour 11 is never summarised. Sorting by Time before picking the first record makes the jump land on the earliest later record, so only hours with no records are skipped. The existing MinValue fallback for "nothing past this hour" stays as it is. A test should store records at hours 10, 14 and 11 and expect summaries for 10:00, 11:00 and 14:00.

The startup loop polls every 500 ms until an information document appears and never checks `Token`. I check the token on each pass and return if cancellation is requested, rather than throwing. The catch blocks in the analysis helpers log the exception and swallow it, and one of them then returns a `RunningAtEndofPeriod` value that may be wrong. Rethrowing after logging lets the caller see the failure. I should probably look at how callers of `AnalyseByPeriodAsync` handle the exception that now propagates.